Default data files are not being set up for the user. When the user's data folder lacks one of these files, the default copy should be placed there. An existing user copy must never be overwritten, and a missing default must be silently skipped.

CopyDefaultFile tests both paths with Class5.FolderExists, but the paths name files, not folders. A folder test on a file path probably returns False. If so, the second guard exits every time and nothing is ever copied. The paths also look wrong. The code treats Class5.string_2 as the source of defaults and UserDataPath as the destination. Class5.string_2 is probably the user data location, and Class5.string_29 the folder that holds the shipped defaults. I want to use the existing Class5.smethod_5 as the file-existence check, read from string_29 and write to string_2. That follows the pattern elsewhere of taking paths and settings from Class5 rather than from separate globals like UserDataPath. Whether UserDataPath is still used anywhere still needs a look.

The two guards keep the promise in the comment. If the user file already exists, nothing is overwritten. If the default is missing, the routine does nothing. A test should cover three cases. With the user file absent and the default present, the file is copied into string_2. With a user file already in place, its content stays unchanged. With no default, no exception is raised and no file is created.